Two problems in the boxer setup. When both fighters are custom boxers with identifier 0, their gloves and pants textures collide, and whichever boxer is set up last decides the look of both, so the player and the enemy end up in the same gear. Also, when extra characters are cleared from the scene, their GameObjects are left behind, with meshes and all, and only their script goes away. Each boxer should show its own chosen gloves and pants. Any character other than the current player and enemy should be fully removed from the scene.

In the player setup and the enemy setup, a boxer with Identifier 0 gets its gloves and pants textures through the sharedMaterial of the renderers on its CharacterAnimator. That material is shared by every renderer that uses it, so one boxer's SetTexture call overwrites the other's, and whichever runs last wins for both. I'll switch these four calls to the renderer's material. Unity then clones the material for that renderer, so each boxer keeps its own glovesTextures and pantsTextures entry. Copying and assigning a material by hand would do the same thing with more code. The clones are probably destroyed along with the renderer's GameObject when the boxer goes. That is worth confirming if boxers are spawned often. The IDs still index the GameManager arrays with no bounds check. That is not what I'm fixing here, and the comment should keep saying so.

In the cleanup loop, Destroy(character) is given the Character component, so only the script is removed and the boxer's GameObject and mesh stay in the scene. Passing character.gameObject removes the whole boxer. The loop still spares player and enemy. I should check whether anything keeps a reference to those other characters. A reference to a destroyed GameObject would now compare equal to null. The camera's LateUpdate is being given a null guard for player and enemy, which fits with objects actually going away.

A test should set up a player and an enemy, both with identifier 0 and with different glove and pant IDs, and check that each renderer's material carries its own texture. A second test should check that after cleanup no other character GameObjects are left in the scene, while the player and enemy still exist.